When a file fails to download during the post-login sync, the failure is only logged. The sync still reports success, marks the device as fully synced, and moves to Main, so the missing file is never fetched again. A failed download should instead leave the sync incomplete. The user should see a notice that some files failed and will be re-synced at the next login. The next sync should then actually fetch them.

Right now DownFile catches any exception, logs the uri and message, and carries on. When the download thread finishes, the code deletes the old zips.xml manifest and replaces it. At the end, PlayerPrefs "IsDown" is set to 1 and the Main scene loads. One failed file therefore looks the same as a clean sync. Because the manifest has already been updated, the next login believes the file is current. I'll set a volatile failure flag in the catch block. When the flag is set, the manifest step keeps the old zips.xml and only advances DownProgress. The completion step then leaves IsDown at -1, clears IsDownStart, and shows a message box that loads Main when OK is pressed. I'll also wrap the response stream and the temp FileStream in using, so a failed write releases its handles.

The test needs to force a real failure. A directory placed at video.xml.tmp makes creating the temp file throw. The test should check three things: the exact message text, that IsDown is -1, and that the old file content is untouched. It restarts, removes the directory and syncs again, then checks that the new content arrives and IsDown becomes 1.